The client has no way to ask the game server for the draw-card schedule, so the draw-card screen cannot learn which pools are running or when. A request is needed that the client can send, so the schedule reply can be awaited and shown to players.

Each request in this file is a ProtocolBase subclass. Its constructor sets ID from ProtocolID, and its PackMembers and UnpackMembers write and read its fields after the base. Nearby examples include C2M_ResetDrawPool, which carries a cType byte. Asking for the schedule needs no arguments, so the new request only has to call the base pack and unpack and write nothing of its own. That keeps its bytes identical to a bare header.

The name matters. The new NetworkTask.PostPacket overload with a callback finds the reply by taking the type name, dropping its first four characters and putting "M2C_" in front, then passing that to Enum.Parse on ProtocolID. So the class must be named C2M_GetDrawcardSchedule exactly. ProtocolID also needs both a C2M_GetDrawcardSchedule and an M2C_GetDrawcardSchedule entry; I still need to check that both exist, because otherwise the constructor won't compile or Enum.Parse throws. The matching reply class and the server-side handling still need a look. A test should pin down that ID is set, that a pack/unpack round trip adds nothing beyond the base, and that posting with a callback fires it when the M2C reply arrives.